Every weapon unit repeats the same reload countdown, the same fire-readiness check and the same ammo-and-reload bookkeeping after a shot. This applies to the pulse cannon, mortar, sniper, Bertha and probably others. The copies can drift apart, so a fire-rate or ammo rule may change for one weapon and not the rest. The shared weapon behaviour should live in one place and act the same for every weapon.

Today PulseCannonManager.UnitUpdate decrements fireTimer when it is positive. It then bails out if the timer is still above zero, if the unit is not armed, if base.enabled is false, or if ammo is below AMMO_PER_SHOT. Its private Fired() subtracts AMMO_PER_SHOT and resets fireTimer to FIRE_INTERVAL divided by the TechFireRate factor, cast to int. Mortar, Sniper and Bertha carry the same lines inline. I'm moving the gate into ReadyToFire(ref fireTimer, ammoPerShot) and the post-shot bookkeeping into Fired(ref fireTimer, fireInterval, ammoPerShot), both on UnitManager. Each weapon keeps its own timer field, which is why the timer goes by ref and is not made a base field. Bertha derives from UnitManager rather than MoveManager, so the helpers belong there.

The order has to stay exact. The decrement happens before the check, so a timer at 1 reaches 0 and fires on that same update. The integer truncation of the reload also stays. In the pulse cannon, both firing paths (the unit hit and the creeper removal) must call the new Fired. A test should pin down the ticks between shots under a given tech factor. It should also check that no shot fires with ammo just below the per-shot cost.